The track editor script is hard to read because of leftover clutter. It has throwaway temporaries that are assigned once and then copied somewhere else. It calls `base.transform` where plain `transform` would do. It has default-initialised raycast hits that an out parameter fills anyway. Its local names don't say what they hold: `chkpts` holds a saved track, `touch2` holds a tracked touch, and a variable called `length` holds an index. I want these tidied so the building, saving, loading and camera-drag code is easier to follow. Nothing the player sees may change. Track saving, loading and camera panning must behave exactly as they do now.

The editor script works, but several spots read like noise. In setup, the piece-panel table is built into a local `setDePecas2` that is only ever copied into `setDePecas`. The rebuild and clear paths read and write `base.transform` even though nothing overrides `transform`. The touch and mouse drag paths declare `RaycastHit hit = default(RaycastHit)` and then pass it straight to `Physics.Raycast` as an out argument, which assigns it anyway. None of these affects behaviour; they just make a reader stop and wonder whether something subtle is going on.

The naming problems are worse than the temporaries. In the save routine, the result of `System.Array.IndexOf` on the stored name list goes into `length`, which actually holds the position of `Pistanome` in that list, or -1. In the load routine, the int array read from `Pistanome + "_track"` is called `chkpts`, as if it held checkpoints, when it is the saved piece list copied into `pistavec`. In the touch drag, `touch2` is the current state of the finger that started the drag, defaulted to Ended when that finger is gone. I'll rename these to `trackIndex`, `pistaSalva` and `t`. `t` is short, but it can't collide with the foreach variable `touch`, and it reads fine next to `touchStart`. The record key string in the save routine also gets inlined into the `SetFloat` call.

I'm choosing a purely local cleanup, not restructuring. For example, I could pull the two nearly identical drag blocks for touch and mouse into a shared helper, but that touches control flow in a part that depends on layer checks and thresholds. I want every edit here to be mechanically checkable as behaviour-preserving.

The one edit that isn't obviously neutral is `length`. It is assigned without a declaration in the save routine, so it is probably a field, or at least declared outside that block. Switching to a new local `trackIndex` means that outer variable no longer receives the index. Before making this change I need to search the class for every other read of `length`. If anything reads it after a save, I either keep writing it or confirm it is dead. If it then has no other users, the declaration can go too.

Dropping the `default(RaycastHit)` initialisers is only legal if `hit` is definitely assigned before every read. In both drag branches, `hit` is read only inside conditions guarded by `Physics.Raycast(..., out hit)`, so the compiler should accept it. If a later read sits outside such a guard, the build will complain and I'll see it right away. The same kind of tidying is being done in the AI car, waypoint follower, `acelera` and server-control scripts, removing similar one-shot temporaries and an unused `right` vector, so this file fits that sweep.

There isn't much to unit test, since the behaviour should be identical. A check should confirm that saving a new name appends it to `pistaNomes`, and that re-saving an existing name leaves the list length unchanged. It should confirm that `Pistanome + "_record"` is reset to 0 on save. It should confirm that loading a stored track shorter than `pistavec` fills the remaining slots with -1. A manual pass in the editor should confirm that touch and mouse panning still move `mainCam`, that drags ignore layers 8 and 9, and that a rebuilt track lands in the same place after `MataPistaF` moves the cursor to `largadapivo`.